Some local variable names in the kernel checks no longer describe what they hold, and that makes the code harder to read. One list, named for email axes, is cleared and reused to test the linking axis against the address book's primary key. A variable named as a column actually holds a questionnaire component. The ask is to give these locals names that match what they contain. Logged messages, checks and results must stay exactly as they are. This is part of a wider readability cleanup that touches other files as well.

The check of the address book keys builds a list called lEmailAxes. It adds AKernel.AddrBook.AxeEMail and asks ADB.IsTablePrimaryKey whether that axis is a key of AKernel.AddrBook.Name. It then clears the same list, adds AKernel.RelAff.AxeLinkAddrbook and runs the same test again. In that second call the name is simply wrong, because the list no longer holds an email axis. Further down, the loop over AKernel.TableColumns gets a Component from AQst.GetFirstComponentFromHeader into a local called lQstCol. It then reads Customizable and Header from that local, so the value is a component, not a column.

I'm renaming the list to lKeyAxes, since the only thing both uses share is that the list holds candidate key axes. I'm renaming lQstCol to lQstComp so it sits apart from lKernCol, which really is a kernel column. I considered giving each check its own fresh list instead of reusing one, which would let each name stay specific. That changes structure and allocation for no gain, and the reuse is already local and plain to follow.

This is only a rename, so the calls, their arguments, the out lErrorString handling and the AddToLog format strings and arguments all stay the same. Both names are locals, so nothing outside their methods refers to them. The compiler will catch any use I miss. No new test is needed. Any existing coverage of the key and customizable checks should behave the same and produce the same log text.